Every type in the code model answers its questions through one global mappings object: resolving a referenced type name, expanding an import alias, finding its mapped target type, and deciding whether it is a common, source, code or COM interop type. That is wrong once more than one mappings provider is loaded, for example a reflection-based CLR provider next to the database one. A type then gets answers from whichever mappings happen to be global, not from the mappings that own it. Each type should resolve everything against its own mappings, so several providers can coexist correctly.

Today the type-resolution logic in DOMType routes every lookup through the static DOMType.Mappings. This covers dotted names tried under the current namespace, then under aliased imports, then as written. It also covers bare names tried under the code namespace or each import, and the alias-to-namespace-or-type check in member resolution. The lazily computed properties do the same: the mapped type through GetTargetType, the kind through IsInteropType, and the IsCommon, IsSource and IsCode flags. With a single provider in the process this works. With two, a type built by the CLR provider would ask the database mappings whether it is a source type, or look its imports up in a namespace table that never saw it.

The cause is simply that the mappings are process-wide state while types belong to a specific provider. The fix is to have each of these call sites go through the type's own instance-level Mappings instead of the static one. I still need to confirm that this property is reachable from every DOMType and is set for every construction path. The new CLRMethod passes its declaring CLRType up, and CLRMappings creates DOMNamespace with itself as owner, so the ownership chain looks intended, but I should verify that nothing builds a type with a null owner.

I prefer this to the alternatives the code suggests. One would be to swap the static Mappings before working with a given provider's types. That is fragile, order-dependent and breaks as soon as types from two providers are compared in one pass. Another would be to thread a mappings argument through every resolution method, which touches many signatures when the type already knows its owner.

The caching stays sound. mobjMappedType, menmDOMTypeKind and the nullable flags are per instance, so caching a per-owner answer on the instance is still correct. The resolution order and fallbacks do not change: the dotted-name last resort still returns whatever the mappings give for the name as written, even if that is null. The alias branch keeps preferring a namespace over a type when both exist. It also keeps the odd string.Format over the import namespace, which I leave alone.

Other code has to follow. For the alias branch to work under the CLR provider, that provider must be able to answer GetNamespace. So CLRMappings needs to record each loaded type's namespace, with the empty string standing in for types that have none, and return it by name or null. Its now-unused using directives can go. CLR-side members also need a real CLRMethod so types from that provider are complete. The provider-neutral GetType overload for a reflection Type should fall back to the full name when a provider does not model reflection types. The database member search is being tidied at the same time: its context-visibility clause moves into a helper, and a stray " AND" append is dropped. That work is separate from the static removal.

A test should load two distinct mappings instances and check that a type from each resolves a bare name, a dotted name and an import alias only against its own owner. It should also check that IsSource, IsCode and IsCommon reflect the owner, whatever the global mappings are set to. A further case should pin down that an alias naming a namespace in the CLR provider returns that namespace rather than a type, and that an unknown namespace yields null.